In the Amazon order sync loop, the per-order message object is named `Allorders`. The name suggests it holds the whole order collection, but it holds only one order's basic data and its items. This misleads anyone reading or maintaining the upload logic, so the variable should get a name that matches what it actually holds.

Inside the foreach over `Order`, each iteration builds a fresh `GetOrderMessage`. It sets `OrderBasic` to the current item and `OrderMessage` to the filtered `ValidOrderItem` list. It serializes that object with `Sy.Data.JsonObject.Serialize` for `OP.UpLoadServer`, then logs the order number from `OrderBasic.AmazonOrderId`. The local is called `Allorders`, which reads like an aggregate of every order. That is misleading next to the real collection, `Order`, and it invites someone to assume a batch upload is happening. I'll rename it to `orderMessage`, after its type, in lower camel case as C# locals usually are.

This is purely a rename within one loop body. The variable never escapes the iteration, so no other file or member depends on the name. Serialization works on the object, not the local's name, so the JSON sent upstream stays the same, and so do the log strings. I need to catch every use: the construction, both property assignments, the serialize call and the final log line. Missing one would fail to compile rather than change behaviour. No new test is needed beyond the build succeeding.